When the lookup for a single data source by `data_source_id` fails, for example because no row matches, the exception escapes and the data reader is never closed. The reader should be closed on every exit path so failed lookups don't leave readers open.

Right now the method runs `ExecuteReader`, calls `dr.Read()` without checking the result, passes the reader to `GetDataItem`, and only then calls `dr.Close()`. If there is no matching row, `GetDataItem` reads from a reader with no current row and throws. Any other failure inside `GetDataItem` does the same. In either case the `Close` call is skipped and the reader stays open. With OleDb that probably leaves the connection busy for later commands. I am wrapping the read-and-map part in try/finally and closing the reader in the finally block. A using block would also work, but try/finally keeps the existing explicit `Close` and the surrounding style unchanged.

The unchecked `Read` result is a separate issue. I'm leaving its comment in place, and the no-row case still throws. What changes is only that the reader gets closed first. A test should cause a lookup with an id that doesn't exist and check that the reader is closed afterwards, for example by running another command on the same connection without error. Other methods in this class that use the same read-then-close pattern probably need the same treatment; that still needs a look.